Pages in the rentas modules check the user's permission only on the first load. Later postbacks run without that check, so someone whose access changes, or who never had access, can keep acting on an open page. Every request, postbacks included, should be checked.

Right now Page_Load reads the user ID from Session["usuario"] and calls Acceso.TieneAcceso only inside the !IsPostBack block. Button clicks and other postbacks never reach that check. In this page the block holds nothing else, so the check is the only thing gated by IsPostBack. I'll move the ID lookup and the TieneAcceso call above the IsPostBack test so they run on every request. The empty !IsPostBack block stays as it is. The alternative is a guard in each event handler. That would scatter the same check across many methods and make it easy to miss one. Moving it up is the smallest consistent fix.

The same pattern appears in many other pages in rentas and rentascoactiva, so each gets the same move. Their first-load work, such as LlenarTabla, stays inside the !IsPostBack block. Response.Redirect with one argument probably ends the response, so nothing after it should run. When the session has expired, Convert.ToInt32 of null gives 0. How TieneAcceso treats 0 still needs a look. A test should show that a postback from an unauthorized user redirects to /noautorizado.aspx, and that authorized first loads and postbacks behave as before.